When the main player's unit finishes spawning and loading, nothing tells the HUD. The skill bar and job icon cannot pick up the main unit, for example after a class change and entering a field. The HUD should be told once the main unit is ready, so the player can use its skills.

SpawnUnit's callback in PlayerController sets Leader. If LeaderLoadCall is null it returns early. Otherwise it runs LeaderLoadCall right away when unit.InitDone, or hooks it onto ModelLoadComplete. Nothing marks the moment the main unit becomes usable. The HUD pieces that bind to it, the skill bar and the job icon, have no event to listen for, so a freshly spawned main unit probably goes unbound.

My plan is to copy LeaderLoadCall into a local Action. When nSuid matches Immortal<NetData>.instance.MainUnit.nSuid, I append a handler that raises "LoadedMainUnit" through EventListner. I then use the same InitDone or ModelLoadComplete branch on the combined delegate. This way the event fires at the same point as LeaderLoadCall, after the model has loaded. The early return has to go, because otherwise a null LeaderLoadCall would skip the event.

There is an edge case. Another player's unit with no LeaderLoadCall leaves the local delegate null, and calling loaded() on a null delegate would throw. I still need to check that case, or guard it with a null test.

The HUD listeners still need a look. A test should change class to Paladin, enter a field, and check that skill button 7 applies the Guardian buffs.